The moving-platform scripts each use a per-platform speed factor that eases every leg of the platform's travel. Today the accessor for that factor has a short, meaningless name, and the name differs from one platform to the next. That makes the movement coroutines hard to read and hard to compare, and it is easy to misread what a call does. Each platform should expose this factor under the same descriptive name, with no change to how any platform moves.

This coroutine drives a platform back and forth along local z. Before each leg it resets the platform's speed factor to 0.01 through `Platform.gt(0.01f)`. Each step lerps z toward its target (-10.012 on the way out, 0.01 on the way back) using `Time.deltaTime * Platform.gt()`. It then writes the position back, raises the factor by `Time.deltaTime`, and yields a `WaitForFixedUpdate`. When a leg ends it waits two seconds. The return leg continues while z is below 0. The same pattern appears in sibling coroutines, where the same accessor is called `gz`, `hb`, `gx` and `gv`. The problem is naming only: nothing about what `gt` means can be read from the call sites.

I will give the accessor one descriptive name everywhere and keep its current shape, a no-argument call that reads and a one-argument call that writes. That shape could become a C# property, but keeping the overload pair means every call site changes only by name. The reset, the increment and the lerp expressions stay exactly as they are. The targets, the `z < 0f` test and the two-second waits are also untouched. Motion must be identical.

The renamed methods also have to change on each platform class that declares them. Any other caller of the old names still needs a look. I also need to check that no platform class already has a member with the new name that would collide. To test this, the project should compile with no remaining references to the old names. A platform should still reset its factor to 0.01 at the start of each leg, grow it by deltaTime per fixed step, and reach the same stop positions as before.